Ghost recording goes wrong across scenes and respawns. When a scene holding another ghosting object loads, the extra copy stays alive next to the first. Samples taken each frame store an absolute frame number, while fixed-step samples store frames counted from the start of the run, so one recording mixes two timelines. A respawn keeps the old samples and never restarts the timing. In ghost play, a spawned object without a controller causes an error. Each spawn should give one clean recording on one timeline.

At present, Awake assigns the singleton only when `instance` is null. Any later copy is never assigned, but the comment says DontDestroyOnLoad keeps it alive anyway, and it still goes on to add its listeners. The per-frame sampler builds each DataFeed from `Time.frameCount`, while FixedUpdate records frames relative to `m_StartFrameCount`. The spawn handler sets `m_OnFixedUpdate` only when the spawned object has a PlatformerController. It never resets `m_Done`, so FixedUpdate takes `m_StartTime` and `m_StartFrameCount` only once. It then calls `m_Player.enabled = true` in GhostPlay even when `m_Player` is null.

I plan to have a later instance destroy its own gameObject and return early, so it never registers listeners. I prefer this to letting the newcomer replace the first instance, because the first may already hold a recording in progress. The per-frame sampler subtracts `m_StartFrameCount`, so both samplers share one frame base. Each spawn that finds a controller clears `m_DataFeedList` and resets `m_Done`, so the next fixed step restarts the timing. The GhostPlay enable gets the same null guard. One thing still needs a look: between a spawn and its first fixed step, the per-frame sampler may use the previous run's start values.

Tests should check four things. A second instance is destroyed and adds no listeners. Frame values from both samplers start near zero. A second spawn leaves only the new run's samples. A GhostPlay spawn without a PlatformerController does not throw. The rewards popup is also being fixed to reset a leftover response and fade between races, but that is separate work.